The updater's installation code is hard to follow because of two misleading local names. In the install loop, the variable called `target` actually holds the path of the freshly downloaded file in the temp folder, while the real destination is `finalPath`. When preparing installation, the array of running "autoupdater" processes is named as if it held temporary instances. Please rename these so that each name says what it holds. Behaviour must not change. The aim is to make future fixes to the install step less error-prone.

In the install loop, `target` is built with `getFullFileName(tempPath, ufi.path, ufi.name)`, so it points to the downloaded copy in the temp directory. `finalPath` is built from `targetPath`, and `tempFile` is the ".u$$" backup location. The loop checks that `target` exists. If a file already sits at `finalPath`, it moves that file to `tempFile` and sets `ufi.status` to 11. Then it copies `target` onto `finalPath`. The names read backwards: "target" sounds like the destination, and `targetPath` makes the mix-up worse. I'll rename it to `downloadedFile` in its declaration and at its three uses: the assignment, the `File.Exists` check and the `File.Copy` source.

In the preparation block, `ps_tempAU` holds the processes returned by `Process.GetProcessesByName("autoupdater")`. Those are running updater instances in general, not temporary ones, so `ps_mainAU` describes them better. The kill loop is the only place that uses it.

I'm choosing plain renames over restructuring, for example wrapping the three path computations in a helper, because the request is about readability and must not change behaviour. Both variables are locals, so no other file or member is affected. I still need to check that no later code in these methods refers to the old names. The compiler will catch any I miss. There are no edge cases because logic, strings and status codes all stay the same. Any existing install test should pass unchanged: a file with status 10 gets its existing copy backed up as ".u$$" and the downloaded copy placed at `finalPath`.